The checksum check in the POS message parser still carries debugging leftovers. It decodes the message body into an ASCII string that nothing reads, and the body is held in a variable named like a test. Clean this up so the validation reads clearly and does no wasted work, while behaving exactly the same.

When CheckSumstarterIndex is greater than zero, the code takes the bytes of OrginalByteArray from index 1 up to just before the checksum marker into a list called TestList. It also decodes them with Encoding.ASCII into TestString, then passes the array to MakeCheckSum and formats the result as two hex digits. TestString is never used after it is built, which suggests it was only there to inspect the payload while debugging. The name TestList hides the fact that this slice is the message body the checksum covers. I'll rename it to BodyList and drop the ASCII decode. That removes a needless allocation and makes the intent clear.

I'm not changing the slice bounds, the MakeCheckSum call or the hex formatting, so the checksum comparison should produce the same result. It's worth a quick search to confirm TestString isn't referenced later in the method. A test should check that a framed message with a known checksum still validates and that one with a corrupted body byte still fails.